On a single client instance, calling GetAllWithAbsences or GetAllWithAbsencesForList more than once sends stale query parameters. Paging, sorting, filtering and customFilters from an earlier request carry over to the next one, because each call changes the route the client holds. A later call with different paging or filters returns results for a mix of old and new parameters, or for the old ones alone. Each call should send only the data-source parameters and customFilters of its own request. The client's route should stay unchanged between calls, so that reusing one instance gives correct, independent results.

Both GetAllWithAbsences and GetAllWithAbsencesForList assign the result of _routeUri.SetQueryParams(request.GetDataSourceRequestAsQueryParams()) back to the _routeUri field. When customFilters is present they assign again after SetQueryParam. Then they append the AllWithAbsences or AllWithAbsencesForList segment, add the typed query object, and pass the result to _client.GetAsync. Because the field is overwritten, every parameter set during one call stays on the instance. The next call starts from a route that already has the previous paging, sort and filter values. A request without customFilters even inherits the last customFilters list, since nothing clears it.

The fix is to compute a local routeUri from _routeUri and build on it for the rest of the method, leaving the field untouched. The code's own chain already works this way: it appends the path segment and typed query params inline rather than storing them. So the data-source step can follow the same pattern. I could also reset the field at the start or end of each call, but that is fragile under concurrent calls on one instance and leaves a window where the state is wrong. A local value has no shared state at all. This relies on SetQueryParams returning a Url that the method can keep reassigning, as the existing chained calls already do. I should check that it does not mutate the original. If _routeUri is a string, Flurl builds a new Url from it. If it is a Url, SetQueryParams mutates it in place and returns the same object, so the local copy would need to be cloned first.

The comments describing the persistence become wrong and need rewording. The note that customFilters reaches the sent request because the segment is appended after the parameter is set still holds, now about routeUri. I should also look through the rest of the class, and probably sibling clients, for the same pattern of assigning back to _routeUri.

A test should call each method twice on one instance. The first request should carry paging and customFilters, the second different paging and no customFilters. The test then asserts that the second outgoing URL has only its own parameters. It should also check that the AllWithAbsences segment and the typed query values are still present.